The pick-handling code in the Modeler is a partial class spread over several files, and its helper methods have drifted into inconsistent, overlapping names. Clearing selection, selecting entity lists and handling a node pick each go by one name here and a different one elsewhere, for example ClearAllSelection, SetSelection and SelectEdgeEntities for operations that should share a name. Callers such as the Sketcher have to know which variant to call. I want each operation to have one name, used the same way in every file. Nothing the user sees in the viewport should change.

Today this file's geometry-pick path calls ClearAllSelection before processing a pick. It calls SetSelection(list, bool) to mark or unmark entities for the pick list, the old geometry and the regenerated edges. In geometry mode, a node pick goes through ProcessNodeSelection, which returns a bool; when that is true, the view switches back to GeometryMode and the selection is cleared. Other files in the same class are moving to a shared vocabulary. The dispatch table now calls SelectNode, SelectEdge, SelectGeomtry and SelectEPP. The Sketcher calls m_pickAnalyser.ClearSelection and ProcessSelectEvent. The fillet path calls SetSelectEntities where it used to call SelectEdgeEntities. Highlighting goes through UpdateLayers. Once those names change, the old calls in this file no longer match and would probably fail to compile.

So I update the calls here to match: ClearSelection, SetSelectEntities and SelectNode. I keep the arguments the same, including the bool flag on SetSelectEntities (true for picks, false for deselecting the old geometry and the edge list). I also keep the ordering around m_pickList, and SelectNode must still return a bool for the mode switch. I'm not adding forwarding aliases under the old names. That would keep two names for one operation, which is exactly what I'm trying to remove. SelectGeomtry is misspelled, but it is the name the dispatch table now uses, so I leave it alone rather than widen the change.

Other things still need a look. The definitions of ClearSelection, SetSelectEntities and SelectNode live in files I haven't checked here. I need to confirm their signatures accept the same arguments as the old methods and behave the same; in particular, that SetSelectEntities does exactly what SetSelection did, since the fillet path previously used SelectEdgeEntities. A regression check should confirm three things. A single ModelGeometry pick still publishes one Select event, while multiple picks only update the pick list and highlighting. Edges start deselected. Accepting a node returns to geometry mode with only m_selGeometry in the pick list.